After vouchers are loaded for a date range and series, every listed voucher is already in the print set. Printing then outputs the whole list unless the user unchecks each unwanted row. Users expect to tick only the vouchers they want, so the print set should start empty after each load and hold only checked rows. Checking or unchecking a row's box should act on that row's voucher, even when it is not the selected grid row.

Today the load code assigns the query result straight to SelectedDOs and binds the grid to that same list. So the list that feeds printing is full from the start, and the checkbox handlers add to it or remove from it. Checking an already-listed voucher adds a second entry, because List.Add does not look for an existing one, and that voucher would print twice. I want to keep the loaded rows in DOs, bind the grid to DOs with the same date-then-number ordering, and reset SelectedDOs to a new empty list on each load. That way a reload also clears any earlier picks. I'll still need to check that DOs is a field of a suitable type and that GeneratePdf reads SelectedDOs.

The checked and unchecked handlers also read MyDataGrid.SelectedItem. Clicking a checkbox does not necessarily select its row, so the wrong voucher, or null, may get added or removed. The voucher should come from the sender's DataContext, cast through FrameworkElement, which is the row's item. Remove still drops only the first match. A test should load vouchers and confirm that nothing prints until one is checked. It should check a row that is not selected and confirm that exact voucher prints. It should uncheck a voucher and confirm it drops out, and reload and confirm the set is empty again.